Several gameplay and UI scripts carry explicit int casts on values that are already ints. Examples are the literals passed to UnityEngine.Random.Range when choosing a makeup voice line, list counts, and step numbers. The casts clutter the code and suggest a type conversion that isn't happening. Remove them so the code reads plainly, with no change in behaviour.

In the role model manager, PlayEquipPartDongHua, PlayPart4Animation and two other playAudio branches each build the clip name "MakeUpVo-N". N comes from UnityEngine.Random.Range((int) 1, (int) 6). The literals 1 and 6 are already ints, so the call already binds to the int overload. That overload excludes the upper bound, so it yields 1 through 5. Writing Range(1, 6) keeps exactly that overload and that range. The one edge case is overload resolution: Random.Range also has a float version. Bare integer literals still pick the int one, so the same clips stay reachable. I'm not turning this into a shared helper or constant. The aim is only to drop the noise and keep the behaviour the same.

The same cleanup applies elsewhere. Examples are ChestList.Count and the other list counts passed to IntTool.ToStringEX, Convert.ToInt32 results, the int step in FlurryWatchAd, and the Get_Inventory sum. The last one only compiles without a cast if Get_Inventory returns int or a smaller integral type, and the compiler will confirm that. No test needs to change. A quick check that voice clip names still come out as MakeUpVo-1 to MakeUpVo-5 would pin down the int overload.